The tests leave two client behaviours unchecked. After a won quest that has no drops (100102), there is no chest, yet the experience gain must still show and the home buttons must respond at once. In the shop, an offer priced in gems must be confirmed with a gem icon beside the price prompt and must charge gems. Both need tests so a regression is caught.

The fight test already covers won quests, but only cases where the victory screen shows a chest. I believe a quest with no drops takes a different path, and if that path is wrong the screen could wait for a chest that never comes, leaving shengli_2 up and the buttons dead. I fight "&t=1&a=100102" and press queren until it disappears. Then I check that "label num: +" shows and that clicking home_btn_map closes shengli_2 with no further input. The existing check for no "Exception" in the log stays at the end.

In the shop test, the slot unlock is already covered. After it, I click the entry just before icon_award_50001 and press goumai. The dialog must show "30　を使って購入しますか？", and the tree line right after it must hold "sprite gem_icon". Checking that exact position ties the icon to this prompt, not to some icon elsewhere on screen. After confirming, p.g should be 250. That value depends on the gem balance the test sets up earlier, which I still need to confirm.